Several tuning values in the connection service are written inline as bare literals. These are the 30-second window during which a repeated Connect for the same network is ignored, the numeric adapter type used to detect an existing "Lorrinia" WireGuard adapter at launch, the RTT at or above which a gateway counts as unmeasured, and the 15-second wait for a network refresh before connecting. They are hard to find, easy to let drift from the same values used elsewhere, and unclear to readers. These values should come from the application's shared constants, with behavior unchanged.

Right now the service hardcodes four values. `_connectAttemptWindow` is built from `TimeSpan.FromSeconds(30)`. The launch-time adapter check casts the literal 53 to `NetworkInterfaceType` and then filters on the name "Lorrinia" and the description "WireGuard Tunnel". The gateway-selection retest treats `RoundtripTime` as unmeasured when it is null or `>= 1000000L`. The config-refresh wait uses a local `const int refreshTimeoutSeconds = 15`. None of these literals explains itself. The 1000000 sentinel in particular is probably also the value that the latency tester writes for an unreachable gateway, so the two places need to agree.

I will point each site at a named member of `ApplicationConstants`. The names are `ConnectionTimeoutSeconds`, `VpnAdapterType`, `UnreachableGatewayRtt` and `ConfigChangeRefreshTimeoutSeconds`. I could add private constants inside this class instead, but that would only move the literal somewhere else in the same file and would not stop it from diverging from other users. A shared constants class already exists, so it is the natural home for these values.

Some details need care. `refreshTimeoutSeconds` is a `const`, so `ConfigChangeRefreshTimeoutSeconds` must itself be a compile-time `const int`; a `static readonly` field would not compile there. `VpnAdapterType` needs a type that can be cast to `NetworkInterfaceType`, such as an int const. `UnreachableGatewayRtt` is compared with a nullable long, so a long or int const works. The `>=` comparison and the null check stay as they are.

The main thing to check is the values themselves. If the constants class already defines these names, I need to confirm they hold 30, 53, 1000000 and 15. `ConnectionTimeoutSeconds` in particular may already be used for something else with a different value, and that would quietly change how long a duplicate Connect is ignored. If they don't exist yet, I add them with exactly those values. This is a pure refactor, so existing tests should pass unchanged. A small test that asserts each constant's value would guard against drift later.